Screens opened through the page loaders do not follow the user's access. A calibration start button, or an editable calibration or buffer setup field, can stay usable for a user who is not Technician or BasicSetup, or while the device is under the FDT lock. It should be usable only for Technician or BasicSetup users without the lock. It should also update while the page is open, when the user level or the lock changes. Otherwise users without the right level can start calibrations or change device values.

The host builds the page, registers it with `_itemManager`, registers the item controls, and calls `_page.Show()`. Nothing ties the page's screens to `_alwaysView.UserLevel` or `GetFDTLockStatus`. Several screens (`StartTempCal`, `AutoBufferSetup`, `EditPVTempCal`, the start-calibration panels) already have an `ApplyUserAccess(bool)` method, but nothing in this path calls it. I will give them a small internal interface so the host can find them. They sit at different depths in the page, so I walk the control tree recursively rather than assume a fixed layout. Disabling the whole page with `Enabled` is not an option, because it would override each screen's own enable rules.

Access means not locked, and the level is Technician or BasicSetup. I apply it when the page is shown. I also subscribe to `UserLevelUpdate` and `FDTLockStatus` so changes while the page is open take effect. Both events may arrive off the UI thread, so the handler re-posts itself with `BeginInvoke` when `InvokeRequired`. I keep the last applied value, starting as true, and push a new one only when it differs. That way a screen that is allowed keeps the states its own logic set, instead of being forced enabled on every event. On release I unsubscribe before tearing down, so a hidden page gets no more calls.

A test should open the temperature calibration loader at ADMIN level and check that `btnStartTempCal` is disabled. It should then switch to Technician and wait for the button to be enabled, then set the lock and wait for it to be disabled again. This covers the initial check, the live level change and the lock. The other screens' `ApplyUserAccess` implementations probably need a look to confirm they toggle the right controls.